The sun-based interval ramp is computed in three places: the timelapse preview, the ramping schedule calculation, and the live interval timer. Each repeats the same five-argument blend of day and night intervals across the sun-angle band. Any later change to that rule has to be made in all three and could drift. The ramper settings should be the single place that answers "what interval applies at this sun elevation".

Today every caller reaches into the ramper settings for DayTimelapseInterval, NightTimelapseInterval, RamperIntervalMinSunAngle and RamperIntervalMaxSunAngle. It passes them with the elevation to AutoRamp.ExposureCurves.InterpolateBand. Each caller then post-processes the result its own way. The preview clamps it to at least 0.1 seconds, the schedule multiplies by 1000 for AddMilliseconds, and the live timer casts 1000 times the value to long. I want one instance method on the settings class that takes the sun elevation and returns seconds.

Keeping seconds as the unit means the callers' scaling and clamping stay exactly where they are, so behaviour doesn't change. Inside the settings class, the name AutoRamp could probably resolve against something in the TordeVex namespace, so I qualify the call with global::. A test should pin down three cases. Above the maximum angle it gives the day interval, below the minimum it gives the night interval, and at the midpoint it gives the blend. Each should match InterpolateBand called directly.